In MinPanel's click handlers (OnClickEnd1, OnClickEndInput1, OnClickEndRecovery1), the local that holds the target scale for the button tween is named `vecrt`. It reads like a typo and says nothing about what the value is. The same name shows up in the matching handlers in Loadlevel. The name should be clear and consistent across these scripts so they are easier to read and maintain. Scale values, tween duration, curves and behaviour must stay exactly as they are.

Each of the three MinPanel handlers builds a Vector3, either 1f on every axis or 1.1f for OnClickEndInput1. It then runs a loop from i = 1 while i < 2, so the body executes once. Inside, it calls TweenScale.Begin on the clicked object with a 0.1f duration and that vector, and assigns an AnimationCurve with keyframes (0,0,0,1) and (1,1,1,0). Nothing is wrong at runtime. The only problem is the cryptic local name `vecrt`. This is purely a rename. I'm calling the local `newVector3` in every handler and passing that name to TweenScale.Begin, so the constructed values and call arguments stay identical.

I could also inline the vector or collapse the one-iteration loop. Both would be behaviour-neutral, but they go beyond a naming cleanup and make the change harder to review. I'm leaving them alone. The variable is local to each method, so there are no outside references or serialized fields to update. The Loadlevel handlers OnClick and OnClickRecovery use the same pattern and should get the same rename to keep things consistent. I'll probably grep the project for any remaining `vecrt`. There's no logic to test. The check is that the scripts compile and that clicking the buttons still scales them to 1.1 or back to 1 over 0.1 seconds.